The planar embedding class and its core methods have names that say nothing about what they do: b2OX, e2OD, J2OL, W2OJ, m2ON, T2O3, i2OP, I2OY, S2OA and f2Ow. The planarization and orthogonal layout code calls these constantly, and the comments even have to refer to "the m2ON counterpart" or "after T2O3". That makes this code very hard to read, review or debug. I want the class and these members to have descriptive names, used consistently by every caller and in the comments, with no change at all in layout behaviour or results.

The class that runs the planarization steps holds a planarInformation object and calls the same few members on it over and over. e2OD returns the LayoutGraph. J2OL returns the list of faces, and its First item becomes the outer face through W2OJ. m2ON maps an edge to its reverse twin. T2O3 tidies the face structure after edges have been inserted or removed. i2OP returns the cyclically previous outgoing edge around a node. I2OY computes the faces from scratch. Elsewhere, S2OA gives the face of an edge and f2Ow gives the outer face. The type behind all of this is b2OX, and PlanarizationInfo is cast to it in OrthogonalRepresentation. None of these names is readable, and comments such as "Marked edges are removed only after T2O3" only make sense once you have looked up what T2O3 does.

The fix is a straight rename. b2OX becomes PlanarEmbedding. e2OD becomes GetGraph, J2OL becomes GetFaces, W2OJ becomes SetOuterFace, m2ON becomes GetReverse, T2O3 becomes NormalizeFaces, i2OP becomes GetCyclicPreviousOutEdge, I2OY becomes CalculateFaces, S2OA becomes GetFace, and f2Ow becomes GetOuterFace. I considered adding descriptive wrappers that forward to the old members. That would double the API surface and leave two names for each operation, so new code could pick either, and the comments would still have to name one or the other. A real rename is cleaner, and the compiler finds every call site I miss.

Other members in this file are just as opaque, for example n28q, s28k, K28C, p2PW, r28I and P2Pd, as are f2On and E28h on the embedding. I am leaving them for now to keep this step small and easy to check. They can follow once their meaning is confirmed. The comments that name the renamed members must change along with the calls: "the GetReverse counterpart", "after NormalizeFaces", "the first item of GetFaces". Otherwise the comments point at names that no longer exist.

This has to land across every user in one go. That includes the spanning-tree data and face line graph, the code that inserts nodes and edges, and OrthogonalRepresentation, whose field, constructor parameter, cast and GetPlanarInformation return type all use b2OX. OrthogonalRepresentation already has its own GetGraph that forwards to planarInfo.e2OD(). That becomes planarInfo.GetGraph(), which is fine because it is a different type. Still, I need to check that PlanarizationInfo and any other subclass of the embedding does not already declare a member with one of the new names. Hiding or an accidental overload would change which method gets called without a compile error.

Behaviour must not change anywhere, and the paths worth keeping in mind include the following. When a graph has no edges, the early return still restores the embedding and sets the outer face to the first face. The marked edges are flagged together with their reverse twins. The leaf reinsertion logic picks the cyclically previous out-edge and then its reverse. The cleanup path clears flags and then normalizes faces. In each of these the argument order and the sequence of calls stay exactly as they are.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, the existing orthogonal layout tests should give identical coordinates and bends before and after. That should include a graph with no edges, to exercise the early-return path, and a graph that needs planarization with crossings, so that the reverse-edge flagging and face normalization run. If there is any reflection-based or serialized lookup of these member names, it still needs a look, though I expect none.